When I tap a calculator on the main list, such as Loan Calculator or Tip Calculator, the app starts opening that calculator but then also opens the generic details page. Every tap on a known calculator currently ends in two navigations, so the user can land on the wrong page or need extra presses of Back. A calculator entry should open only its own page. The details page should open only for list entries that are not one of the calculators. The selection should still clear afterwards so the same entry can be tapped again.

The selection handler on the main page tests `currItem.LineOne` against each calculator title in a run of separate `if` statements. Each match calls `NavigationService.Navigate` with that calculator's page. After all the checks, it always navigates to `/DetailsPage.xaml?selectedItem=` plus `MainListBox.SelectedIndex`. It then sets `SelectedIndex` to -1 so the entry can be tapped again.

The cause of the double navigation is that the final DetailsPage call is not conditional. Tapping "APR Calculator" queues the APR page and then queues DetailsPage right after it. The separate `if` blocks also keep testing every remaining title after a match. The titles are distinct, so that costs a few string compares rather than causing wrong behaviour. Still, it shows the checks were never written as mutually exclusive choices, and that is the real intent.

I'm turning the checks into one `else if` chain and putting the DetailsPage navigation under a final `else`. Each tap then produces exactly one navigation: the matching calculator, or DetailsPage for anything that matches none of them. I thought about a `switch` on the title or a dictionary from title to URI, since the blocks are so uniform. The Currency Converter branch breaks that uniformity. It first checks for a network connection and, when there is none, alerts the user and stops the handler before navigating. A lookup table would need a special case for it anyway. I also thought about adding a `return` after each calculator navigation. That would skip the `SelectedIndex = -1` reset at the bottom, so the same entry could not be tapped twice in a row. The `else if` chain keeps that reset running after every successful branch, and it changes the least code.

Edge cases. The Currency Converter branch keeps its early stop when there is no network, and the chain does not affect that. Its normal path now navigates only to `CurrencyMainPage.xaml`. Setting `SelectedIndex` to -1 probably fires the selection handler again, so that handler's existing guard for no selection still needs a look. It has to keep bailing out before reaching the new `else` rather than sending an index of -1 to DetailsPage. Titles are compared with exact `Equals`, so a list label that differs slightly from these strings would now fall through to DetailsPage only. That is the intended fallback, but the list data should be checked to make sure every calculator title matches one of these strings exactly.

Nothing else has to change for the fix itself. Other work in this round touches individual calculators, such as key filtering, the Loan Calculator email subject, and error handling in the amortization buttons. None of it depends on this handler, though tests that open a calculator by its title and then use it do rely on landing on the right page.

A test should open each calculator by its list title and confirm that the visible page is that calculator, with no DetailsPage navigation after it. Pressing Back from a calculator should return straight to the main list. A non-calculator list entry should still reach DetailsPage with its index. After returning, tapping the same entry again should open it again, which shows the selection reset still runs.